In BattleManager, the loop that randomly swaps entries in randPopPanel uses the names num1 and num2 for the two positions it picks. The names hide that these are array indices, so the swap is harder to read. Make them clear without changing what the loop does.

Each of the ten passes draws two random values with UnityEngine.Random.Range(0, randPopPanel.Length). It uses them to index randPopPanel and exchanges the two entries through SavePanel. Because the values are used only as positions, calling them num1 and num2 makes the reader work out what they are. I am renaming them to indexA and indexB. The A/B pairing reads naturally for the two ends of a swap. The range, the iteration count, the swap itself and the following reset of intervalTime all stay exactly as they are.

This is a readability change only, so I am keeping its scope that narrow. SavePanel keeps its name, and the surrounding comment is left alone. The two variables are declared inside the loop body, so no other code can refer to them. The rename touches nothing else. No new test is needed beyond confirming that the file compiles and the panel ordering still comes out the same way.